Two bugs in the region and line screens. Adding a new region whose name matches the region currently selected in the region list is not flagged as a duplicate. Deleting a line drops it from the list but probably leaves its rows in the database. Both should behave correctly, with the database kept consistent.

In the region save path, the duplicate check looks up the new name in RegionTable. It raises the "already added" error only when a row exists and combRegName.Text differs from txtbRegNewName.Text. That exception exists for editing, where saving a region under its own name is fine. When adding, though, combRegName is probably hidden but still holds the last selection. Typing that same name slips past the check. I'll also raise the error whenever combRegName is not visible, which I take to mean add mode. That keeps the exception for edits without adding a separate mode flag.

In line deletion, the code removes the selected item from combLineName before running the DELETE statements. Those statements read combLineName.Text. Removing the selected item very likely clears that text, so the WHERE clause matches nothing. I'll move the Items.Remove call to after both ExecuteNonQuery calls. A side effect is that a failed delete now leaves the item in the list. Tests should cover two things: adding a region named after the selected one is rejected, and a deleted line disappears from LineTable.